The company registration settings screen still shows three labels as fixed English text: "Owner:", "Trade register:" and "Registration number:". The rows around them are already translated. Users running the app in another language therefore see mixed-language forms. All field labels should follow the selected UI language.

This settings form builds its table with ViewLayout.AddRow. Director, tax number and VAT number already take their captions from the Dialogs resource class plus a ":" suffix. Owner, trade register and registration number still pass literal English strings, which the localization layer never sees. I'll give those three the same resource-plus-colon form so the whole table is consistent. I'm deliberately using Dialogs.RegistrationNumber rather than a screen-specific key, because the registration form's organisation-number row needs the same caption. The owner and register-name rows get Dialogs.CompanyOwner and Dialogs.RegistrationOffice.

The same sweep catches other hard-coded labels. "City:" appears on several address forms and maps to Strings.ExportCustomersAdrCity. "Salutation:" maps to Dialogs.CustomerTitle. The date range control's "From:"/"To:" labels map to FromDate/ToDate, and that control needs a using for Alrato.Ff.Localization. Each of these keys must exist with translations in every supported resource file, and that probably still needs a check. A test should switch the UI culture and confirm each label matches its resource text followed by a colon.